When a combat ends in a networked game, the node that resolves the finishing action stops as soon as its own model shows the combat finished. It may quit before the other node has the final model, which cuts the link early. The node that receives a finished model should end then. The node that produced it should stay up until the other node leaves and then exit cleanly, so both sides see the end of the combat.

Right now NetworkGame subscribes only to CombatMessages.ModelUpdated. On every update it prints Combat.Model, and if Combat.State is Finished or Draw it sets done. That fires on the node that computes the ending too. In MasterClient play, the master resolves the client's finishing cheat, sees the finished state in its own update and shuts down. The client may never get the final model, or it sees the link drop. The fix is to split the two jobs. Printing stays on ModelUpdated. Ending moves to NetworkMessages.ReceiveSyncModel, so only a node that receives a finished model ends on it. The node that sent it keeps running until its input or the link closes, which the existing run loop probably already handles.

The ReceiveSyncModel subscription has to be added after NetworkConnection.Subscribe() and the combat's own handler, so the received model is already loaded when I read Combat.State. That depends on the broker calling subscribers in the order they were added, which I'd like to confirm. OnMessage then tells the two kinds of message apart by queue name. The class summary should say the node runs until it receives the end of the combat. A test should cover a client ending the combat through cheats: the master's output shows "state Finished", the master has not exited, and once the peer is disposed the master exits within the timeout with code 0.